Responses from the CRS web service are turned back into objects with a plain binary formatter, which will build whatever type the byte stream names. Only the known CRS data types should ever be accepted. Separately, removing a room type image changes the local product but never saves it, so it can drift from the web side. Image removal should save the product and report failure if the save fails.

Every place that reads a CRS payload (channel property, the Booking.com upload struct, image arrays, and the similar calls in the venue, room and channel code) creates a default BinaryFormatter. The default formatter resolves any type named in the stream. I don't want to drop BinaryFormatter entirely, because the other end probably serializes with it and both sides would have to change. So I'll set a binder on each formatter that maps incoming type names only to the CRS and Sdl types we expect. The binder also has to let through the wrappers around them: arrays such as ImageStruct[] and ChannelProperty[], generic lists such as List<int> and List<BDCPromotion>, and nested types like SdlDB.BDCUploadStruct and SdlRoomType.PolicySetup. If any of these is missed, a call that works today will start throwing, so I need to change every call site the same way and check the binder against all of them.

In the image-deletion method, the switch clears the field on prod, and then the method goes straight to DeleteImageInfo without saving. I'll call prod.Save() first and return false if it fails, so we never delete on the web side an image the local record still points to. Tests should cover three things. Each expected payload type, arrays and lists included, should round-trip through the binder. A stream that names some other type should be refused. And when the save fails, the method should return false without calling DeleteImageInfo.